When a message-queue subscriber throws while handling a batch, the queued messages stay in the list. The next insert from any thread then delivers the failed message again alongside the new one. A failed batch should be dropped, so each later delivery holds only new messages.

In the queue's insert path, CallProcessEvent hands subscribers the live Messages list under MessagesMutex. Messages.Clear() runs only after the event returns normally. If a handler throws, the finally block releases the mutex but the list keeps its contents. The next InsertMessage re-delivers the stale message together with the new one. The existing test only checks that a second thread can still insert after a throw and that the handler is called twice. That is why it never caught this. Moving the clear into the finally block, before ReleaseMutex, guarantees the list is emptied on both paths while still holding the mutex. The comment about handlers keeping the reference needs updating to say the list is cleared on return or throw.

For the test, I record the count of e.Messages per call instead of a bare call counter. I throw only on the first batch. Then I assert the batches are exactly one and one, which shows the failed message is not handed on again.